Several local variables in the filter popup of the DataGridView auto-filter code have names that hide what they hold. `partialInt` is really the selector of which cache set to look in. `capt` holds the body of the warning message, not a caption. `ht` is the inset used to place the check box glyph. These names make the filter cache lookup, the too-many-items confirmation and the owner-drawn list rows harder to read and review. Rename them so each name says what the value is for. Behaviour must stay exactly as it is.

In the text-filter path, the code turns the `partial` flag into 0 or 1. It passes that integer to both `m_filterCache.Find` and `m_filterCache.Add`. The name `partialInt` describes the type conversion, not the role. The value picks which cache set a result is stored in and looked up from, so a partial-match query never reuses a full-match entry or the reverse. I call it `cacheSet`. The name has to change in the declaration and at both uses, so Find and Add still see the same value for the same `partial` flag.

In the selection check, once `countSeled` exceeds `filterMaxSelectCount`, the code formats a translated string into `capt`. It passes that to `BxMessageBox.Show` as the message text, and `Application.ProductName` is the actual caption. Naming it `message` removes the false hint that it is the title. The `Trns.Get` key and the default text stay as they are, along with the YesNo buttons and the Button2 default.

In the owner-draw handler, `ht` is computed as `(e.Bounds.Height - cbSize.Width) / 2`. It serves as both the left margin and the vertical offset of the check box glyph within the row. Something like `glyphTop` would fit only one of those two uses, so I use `glyphInset`. The arithmetic stays the same, including the subtraction of the glyph width rather than its height. The DrawCheckBox point becomes `(glyphInset, e.Bounds.Top + glyphInset)`. All three occurrences must be renamed together or the build breaks.

These are local renames inside one file, with no signature or public member touched. So nothing outside needs to change, and the companion renames elsewhere are independent. The thing to pin down is unchanged behaviour, and a compile plus a quick manual pass is the check. Typing a filter string, then extending it, should still narrow from the cached result. Toggling partial matching should still keep the two cache sets apart. Selecting more items than the limit should still show the same prompt, with No as the default. List rows should still draw their check boxes at the same position.